When a player logs out and logs back in within the same session, the main menu shows different owned and locked items than it would after restarting the game and logging in. Logout leaves ownership-like state behind, or wipes what a new player should always have, so the character sets and primary and secondary weapons do not match. After logout and login, the menu should show exactly what the account owns, the same as after a fresh restart.

Today WeaponManager.Logout clears instance IDs, XP and parts on both weapon lists. It then hands "uzi" a "Guest" instance ID and gives the first secondary weapon "guest", which marks them as owned even though no one is logged in. The next account to log in inherits that ownership, while a restart would not. On the character side, CharacterSetVariation.ClearData sets every variation's unlocked flag to false. A free character (cost == 0) that a new player starts with unlocked therefore shows as locked after logout. The cause is that logout state does not match the state a fresh start would have.

I want to drop the guest instance IDs from Logout so nothing is owned until the next login or SetAsGuest. The default selection indices (uzi and secondary index 0) stay, because the menu still needs something selected. In ClearData I set unlocked to cost == 0 rather than false, so free characters stay unlocked. I could instead re-grant ownership during login, but clearing to the fresh-start state is the smaller fix and removes the mismatch at its source. The doc comments on both methods need updating to say this.

The existing test calls Logout directly, so I will drive it through the UI instead: Settings, then Logout, then Yes. It will check that cash and gold are zero, log back in, and record the locked icon names for characters, primary weapons and secondary weapons. It will then return to the connection scene without a fresh start, log in again, compare the two results, and assert that EngineLoop.Errors is empty.